Bulk-saved settings cannot be read back. Values stored through SaveAllAsync, and keys written by Set, are never returned by GetAllAsync, so a save-then-list round trip comes back empty or wrong. Saving and listing under the same prefix should round-trip the stored values.

Today SaveAllAsync builds its dictionary with only a key selector, Prefix + "_" + o.Key. That does two wrong things. It adds an extra underscore that Set, as I understand it, does not write. It also stores each whole KeyValuePair as the value instead of the T. GetAllAsync then filters on GetTypePrefixedKey(Prefix, typeof(T)), which per its doc means the full type name, "___" and then the Prefix. I should confirm that Set writes plain Prefix + key. If it does, neither writer produces keys that GetAllAsync can match.

I'll make SaveAllAsync write Prefix + o.Key with o.Value as the value, and have GetAllAsync match on Prefix alone. I prefer this to moving both writers over to the type-prefixed form, because it keeps every key readable by Set's counterpart. One catch is that other types stored under the same prefix now reach the read step. They should be skipped as unreadable, as the doc already promises. Tests should check that SaveAllAsync followed by GetAllAsync returns the exact values, that Set entries show up, and that the filter still narrows the results.